The channel packages page has three problems. Navigating away and back leaves a sync-complete handler attached to a page that is no longer visible, so stale pages react to later syncs. Once filtering is applied, the package list's bound context stops being an observable collection, and code that casts it that way gets null. Unsubscribing from a channel crashes when the subscribe page was never created. Each case should keep working: no stale handlers, a usable bound collection, and a clean unsubscribe.

The constructor subscribes IncomingManifest_PackageSyncComplete to App.IncomingManifest.PackageSyncComplete and never unsubscribes, so the long-lived manifest keeps the page alive and keeps calling into it. My plan is to detach on Unloaded and re-attach on Loaded. Loaded can fire more than once, and the constructor has already subscribed, so in the Loaded handler I remove the handler before adding it. Removing a delegate that isn't attached is harmless, and doing it this way means the handler is never attached twice.

In the filter branch, App.CurrentPackageList is set from FilterPackages().ToList(), and that List is bound to PackageListBox.DataContext. The existing comment already explains the effect: any code that casts DataContext to ObservableCollection gets null. I'm keeping App.CurrentPackageList as a list, since other code probably reads it that way and I haven't checked those callers. I'll hold the ObservableCollection<SSPackageListItem> that FilterPackages returns and bind that directly. The Count check still runs against App.CurrentPackageList. I'll also rewrite the comment to describe the new behavior.

For unsubscribe, m_SubscribeToChannelPage is only created by the info/settings action, and only for non-owners, so it can be null here. Reading txtComments.Text then throws. I'll use a null-conditional and fall back to string.Empty. The comment text in the subscribe page stays optional either way.

Tests should cover four things. A sync completing after the page unloads must not invoke the page's handler. Reloading the page must leave exactly one subscription. After filtering, DataContext must be an ObservableCollection. And unsubscribing without ever opening the info page must succeed with empty comments.